The home-jobs test for the clan flow joins a clan from the list, taps the alliance center and leaves. It never checks that a member can ask the clan for troops from the castle. That path is a core clan feature, so the test should request troops before leaving. It should confirm that the clan records the request and that the player sees a wait for the next request.

Today the clan test starts the bench at home and joins a clan found in the list, which is captured as `bears`. It then drags the view, taps the AllianceCenter building and goes straight to the toolbar button at index [2] to open the clan details and leave. The troop request button on the same toolbar is never exercised, so a break in the request-help flow would go unnoticed. I want to extend this scenario instead of writing a new test, because joining a clan is the costly setup and it is already done here. I am renaming the test to say it now asks for troops as well.

After tapping AllianceCenter, I tap the toolbar button at index [3]. The test should pin down two things. First, `bears.Events` contains an event from `player.Id` whose `OpertionType` is `ClanMailMessageType.RequistHelp`. Second, `GameHost.Show()` contains "ALLIANCECENTER_DONATE_NEXT", the cooldown text that appears once a request is made. After that the existing leave steps run unchanged, so the order matters: the request has to happen while the player is still a member.